When the runtime preference is left on "current build", the version command always shows the client as an embedded-runtime build, even when a runtime-dependent build is running. The displayed default should match the build that is actually running. Then switching from automatic to the running build's own type saves the choice without a needless restart prompt.

In VersionCommand, when _config.DotnetRuntimeType is CURRENT_BUILD, the code copies the preference locally and swaps it for EMBEDDED_RUNTIME so the menu has a concrete type to show. It also sets isCurrentAuto. The restart prompt later compares updatedPreference against this displayed currentPref, together with _updates_allowed. That hard-coding was only right while every build was embedded. The build can now tell whether it is self-contained through Entrypoint.IsEmbeddedRuntime, a compile-time constant. I resolve the automatic value from that flag, picking EMBEDDED_RUNTIME or RUNTIME_DEPENDENT, rather than adding a separate mapping in this command.

The same assumption sits in the Updater. There, CURRENT_BUILD maps to embedded, and the forced reinstall fires only when a runtime-dependent build is requested. Both need to follow the same flag so the displayed and effective types agree. I'll also update the comments on the restart check, which still talk about "Embedded". A test should pin down that a runtime-dependent install asking for its own build type is not reinstalled. The test archives then have to be served from the runtime-dependent folder.